When a rung is edited so that its old last line stays the same but new lines are appended after it, the computed ladder and IL changes are wrong. Replaying them does not rebuild the edited rung, because the appended lines do not land after the unchanged line. The generated modifications must reproduce the new rung exactly, in both ladder and IL mode.

In the diff walk, a NoChange span that comes after the first modified line is normally copied to both sides. The exception is the unchanged span that ends the program. Today that span is recognised only by SourceIndex plus Length reaching the end of the old program. Take the old rung LD, AND, ST and the new rung LD, ANDN, ST, ANDN, ST. The trailing ST is last in the old program but not in the new one, so it is dropped. The appended instructions then replay without it in front of them.

The fix is to skip the span only when it ends both programs, so I also check DestIndex plus Length against the new program's count. The same condition appears in the ladder path, using oldIlProgram and newIlProgram, and in the IL path, using oldIlDecomposition and newIlDecomposition, so both need it. The test should replay that rung through ComputeLadderChanges and through ComputeIlChanges. The IL case should be wrapped in a surrounding program with a leading line and END, so the edited rung lands correctly in the middle of the program.